The trend definitions class is split across several partial source files, and one of them still declares backing fields for settings that GTrendDefinitions.8.cs also declares. The grid indexes, the start and show flags, multiple scales, and the run of members from SpcThickness through LimitAdditionalPens are affected. Their properties are already disabled here, but the fields and their data-contract attributes are not, so the type carries duplicate members and duplicate serialized names. I want each of these settings defined once, in one place, with the same defaults and serialized names as now, so the class builds and serializes cleanly.

Right now this partial of GTrendDefinitions has a repeated pattern. Each setting has a field with a DataMember attribute, such as trendGridIndex defaulting to 1, penAreaGridIndex to 2, _toolbarGridIndex to 3, timestampAreaGridIndex to 4, and the startPaused, startCursor, showPenArea, showToolbar, showTimestampArea and showMultipleScales booleans. Each field is followed by an `#if false // repeat of GTrendDefinitions.8.cs` block that disables only the public property. The guard was placed one step too low. The properties are gone from this file, but the fields that back them are still compiled.

If GTrendDefinitions.8.cs declares these same fields, which the comments suggest, then two parts of one partial class declare the same member names. The compiler rejects that. Even where names happened to differ, the identical DataMember names would probably break the data contract when the type is serialized. Further down, the fields from spcThickness through limitAdditionalPens are the same kind of repeat, but they have no guard at all.

My fix is to move each `#if false` up so it starts above the DataMember attribute and field. Field, attribute and property then drop out together, and the existing `#endif` stays where it is. For the SpcThickness through LimitAdditionalPens run, I open one guard before the SpcThickness attribute and close it after the limitAdditionalPens field. I stop before UseDownsampling and leave zoomMouseWheelType above it untouched, since I have no reason to think those are repeated. I could delete the text outright instead of disabling it. Keeping the guards matches how this file already handles the properties, though, and it keeps the diff readable until someone cleans up the whole file. I also considered removing the copies in .8.cs instead, but the comments name that file as the home of these members, so this file is the one that should give way.

Several things need checking rather than assuming. The initial values in GTrendDefinitions.8.cs must match the ones being disabled here: 1 through 4 for the grid indexes, false for startPaused, startCursor and showMultipleScales, and true for showPenArea, showToolbar, showTimestampArea and limitAdditionalPens. Otherwise newly created or deserialized definitions would quietly change behavior. spcThickness has no initializer here, so its counterpart should default the same way. The DataMember names in .8.cs must match too, so saved trend definitions still load. I also need to look through the rest of this file, and any OnDeserializing or copy logic, for direct uses of these fields. Those uses will now resolve to the declarations in the other partial, which is fine as long as the names are identical.

Some of the guarded SpcThickness range lies between the first and last fields I can name. I need to confirm that everything in it really is repeated in .8.cs, and that nothing unique gets disabled by accident. The same goes for the region above the grid indexes, where CachedInstance stays active.

For tests, the project first has to build without duplicate-member errors. After that, a test should create a fresh GTrendDefinitions and check each of these settings against the defaults listed above. It should also serialize an instance with non-default values and deserialize it back, checking that every value survives under its existing member name. That pins down the on-disk contract so a future edit to either partial cannot drift it.